The device tests each undo their own changes by hand. MapRewardsTests wraps tests in scopes that save and restore the profile, the city order and the city configs. The shop and lives tests borrow `MapRewardsTests.ProgressKept()` and call `Game.Config.Reload()` in `finally` blocks. Other tests unlink nodes they added to the world.

This coverage is patchy. Only the in-memory profile is put back, not its files. Whatever a test forgets to undo leaks into the next test, so results can depend on test order.

Every test should leave the game as it found it, without having to remember to. The tests should then read as plain steps.

Today `ProgressKept` writes `ApplicationData.Instance.Progress` to a Yuzu string and reads it back on dispose through a small `Restore` class. `Played` builds on that: it replaces a city's `CityData`, invalidates `CityConfig`, and hands back a disposable that restores the profile and invalidates again. `CityOrder` sets `Game.Config.CityOrder` and reloads the config on dispose. The achievement and promo tests wrap themselves in `ProgressKept`. The building test unlinks its map in a `finally`. The shop and lives tests reach across into `MapRewardsTests.ProgressKept()` and reload the config themselves.

The trouble is that every test is only as clean as its author remembered to make it. `ProgressKept` brings back the profile in memory but not the profile's files. It also does nothing about dialogs left open, nodes or tasks added to the world, or config fields set directly. And the scopes stack awkwardly: four chained `using` lines in one test.

`Game.Play` is the one place every test passes through. It can snapshot the game before the steps and put it back in a `finally`. That covers the world's nodes, tasks, components and update handlers, open dialogs, the config, the city configs read, and the profile both in memory and on disk. Doing it there rather than growing `ProgressKept` means the helper, `Restore`, and `CityOrder` all go away. `Played` becomes a plain setup method that returns nothing, and each test that calls it becomes straight-line code inside the `Game.Bundle` scope. `Game.Bundle` stays a disposable, since it lays files over the asset bundle and must remove them. The shop and lives tests lose their `try/finally` and `ProgressKept` wrappers too, because the config and profile come back centrally.

Edge cases I have to keep in mind:
- A test that throws halfway must still be undone. That is why the put-back sits in a `finally` around `steps()`.
- `Played` used to invalidate `CityConfig` on the way out. Now the invalidation on the way in stays, and restoring the city configs read becomes the central snapshot's job.
- The building test adds its map to `Application.Instance.World`. Dropping the `map.Unlink()` is only fine because the world's nodes are reset afterwards.
- `Start` should also wait until `CommonSocialManager.Instance.IsSyncing` ends. Otherwise a sync started by entering the age could write into the profile after the snapshot is taken.

`MapScene` and the lives test currently load `Shell/CityMapScreen` and the city map with an untyped `CreateFromAssetBundle` and a cast to `Widget`. The game's scene cache probably keeps whatever type a scene was first loaded as. A test loading it as a plain `Widget` could then leave the game a differently typed instance when the map loads it for real. So I load both as `Dialog.DialogFrame`, the way the map loads them in `Map.GetAsyncAssets`, and say so in the summary. That exact lookup in `GetAsyncAssets` is worth a second look before I rely on it.

What the tests should pin down is order independence. Each test here should pass alone and after any other. Gold, lives, boosters, city order and key-building states read at a test's start should be the game's own, not a neighbour's leftovers. The assertions themselves stay as they are. Only the scaffolding around them changes, so any new failure would point at the central restore rather than at the behaviour under test.